The start-light sequence in the race-start script works, but its Update method is harder to read than it needs to be. A local boolean that is always true is passed to every SetActive call and also used in the final release check as if it were a real condition. A reader has to trace it to find that it never changes. The logic should read plainly: each light turns on when its time arrives, and the race is released once the last light has come on and the start time has passed. Behaviour must stay exactly the same.

In Update, the first thing that happens is `enciende` being set to true, and nothing reassigns it. While `salida_permitida` is false, each of the five lights is checked against its `tiempo_semaforo_N`. When `Time.time` has passed that time and the matching `semaforo_N_desactivado` flag is still false, the light's GameObject is activated with `SetActive(enciende)` and the flag is set. The release check then tests `semaforo_5_desactivado == enciende`. That compares a bool with true, so it is only the flag itself written the long way. The variable hides the fact that each of these calls only ever switches a light on. It also makes the release condition look as if it depends on some extra state.

I am removing the local, passing the literal true to each `SetActive`, and testing `semaforo_5_desactivado` directly in the release condition. I could give the flag a constant name instead, but a constant named "turns on" used once per call adds nothing over `true`. I am also keeping the `!(tiempo >= Time.time)` comparisons as they are. Rewriting them as `Time.time > tiempo` is equivalent for ordinary float values, but I want this change limited to the dead variable so the behaviour is clearly unchanged. The `_desactivado` flags are misnamed, since they mark a light as already turned on, but renaming fields goes beyond this cleanup.

The order of evaluation and the side effects are identical, so nothing else in the script has to change. A play-mode test should confirm that each light becomes active once its time has passed. It should also confirm that `salida_permitida` becomes true only after `tiempo_salida` has elapsed and light five has come on.